The rendering part of the app no longer compiles against the current Core model. Several names in the score view's drawing code are out of date. These include the trill flag on note effects, the staff-position member returned by the pitch converter, a font-style argument to the text helper, voice, tap and marker enum members, and a few namespace imports. I want the score view brought back in line with the Core API so the app builds again. Trills, slot collision handling, note extents and bar-line decisions should render as they did before.

The trill drawing pass in this file walks each voice's beats and skips any beat without a note whose `Effects.Trill` is set. It then calls `DrawSingleTrill`, which takes the first such note and returns early unless `Effects.TrillFret` holds an int. Elsewhere the code reads `pos.StaffPosition` from `PitchConverter.ToStaffPosition` to find the lowest and highest steps, both for trill label clearance and for `SlotStepInfo`. It also passes `fontStyle:` to `TextHelpers.Make`. All of these names have drifted from Core. A sibling partial already deconstructs the converter result as `(step, keyAcc)` and types its list as `(int Step, Accidental Acc, Note Note)`, so the member to use is `Step`. The trill state now lives in `TrillFret` alone, with a non-null value meaning a trill is present.

The simplest consistent fix is to treat `TrillFret != null` as "this note has a trill" in both the beat filter and the `FirstOrDefault` lookup. I could also add a computed bool to the effects type so the old call sites keep working. But that would put a second source of truth back into the model, and the drawing code already requires the auxiliary fret before it draws anything. Keying on the fret makes the filter and the draw condition match. The early return on `TrillFret is not int auxFret` stays as a harmless guard.

There is one behaviour edge to accept knowingly. Before, the first note flagged as a trill was chosen even if it had no auxiliary fret, and then nothing was drawn. Now the first note that actually has a fret is chosen. A beat where an earlier note lacked a fret but a later one had one will now get its trill. That reads as the intended meaning. Beats whose notes have no fret at all are now skipped up front instead of reaching `DrawSingleTrill`, and the result is the same: nothing drawn.

The `Step` rename is mechanical across the label clearance loop, the articulation extent loop and the slot step map. The comparisons stay exactly as they are: the maximum step is still the note nearest the staff top, and the min/max accumulation into `SlotStepInfo` is unchanged. The `fontStyle:` argument becomes `style:` to match the helper's parameter. The `GuitarTabBuilder.Core.Formats` import is unused here and probably points at a namespace that has moved, so I drop it.

The other partials need the same treatment. Voice comparisons become `Voice.Melody` and `Voice.Bass`, and the beam group's voice becomes non-nullable. Tap kinds become `LeftHand` and `RightHand`, and marker kinds become `SectionName` and `RehearsalLetter`. Stale using directives come out as well. In the collision logic I have to keep the mapping of melody to what the comments call voice 1, and bass to voice 2. If I swap it, the notehead shift and the stem edge override would apply to the wrong voice. Redundant `ScoreView.` qualifiers on static helpers can go while I'm there.

For tests, I want to pin three things. A note with a `TrillFret` gets a trill label and auxiliary notehead. A beat with no trill fret draws nothing. In a beat with two trill candidates, the one with a fret is used. For the collision path, a shared slot should still move only the bass voice, and the bass stem edge should still sit one staff space above the melody's highest step. Beyond that, a clean build of the app project is the main check, plus a render comparison of an existing score with trills and two voices.